The commands defined in the MBACommands class, such as MBA_LAYOUTS, MBA_VPMAKE and MBA_Frame, do not work reliably when the plugin is loaded into ZwCAD. The assembly tells ZwCAD that its command class is the plugin's startup class, not MBACommands. The tool is now shipped as TELVOVAN, so users also want to type TELVOVAN_ names for the main commands, for example TELVOVAN_LAYOUTS, TELVOVAN_VPMAKE and TELVOVAN_Pfrieze. Scripts and habits built on the existing MBA_ names must keep working.

Today MBACommands sits inside a `Namespace CalneRex` block. The plugin class in the other file is wrapped the same way, and it is referenced as CalneRex.CalneRex.TELVOVANPlugin. That tells me the project's root namespace is probably already CalneRex, and the inner block nests a second CalneRex under it. The assembly-level CommandClass attribute points at TELVOVANPlugin, which implements IExtensionApplication and holds the startup logic. When a CommandClass attribute is present, the host probably scans only the named types for CommandMethod attributes. That would explain why the methods in MBACommands are not found.

The fix has two parts. First, I drop the explicit namespace block in this file and in the plugin file, so both types live directly under the root namespace as CalneRex.MBACommands and CalneRex.TELVOVANPlugin. Second, the assembly attributes point at the right types: ExtensionApplication at the plugin, CommandClass at MBACommands. I could keep the nested namespace and spell out CalneRex.CalneRex.MBACommands in the attribute. Removing the doubled name is cleaner, though, and it avoids the confusing path that was already needed for the plugin type. Anything else in the project that still spells CalneRex.CalneRex needs a look, because those references will no longer resolve.

For the new names, I stack a second CommandMethod attribute on each method that is already registered. The other option is a separate wrapper Sub per alias that calls the original. That doubles the code and risks the two copies drifting apart. The attribute is probably declared with AllowMultiple, so one method can answer to both names. The body, including the CheckRegistration call at the top of each command that has one, stays exactly as it is. The commands that get a TELVOVAN_ alias are Pfrieze, Punfrieze, PSDIMMAKE, VPMAKE, LAYOUTS, OBJEXPLORER, LAYERS, Macromanager and Frame. Other commands in the file, such as the one calling Common.PsDim(0), keep only their existing names for now.

There are edge cases to watch. A TELVOVAN_ name must not collide with any command already defined elsewhere, or the host may reject the registration. Command names are matched without regard to case, so the mixed case in TELVOVAN_Pfrieze or TELVOVAN_Macromanager does not matter to users.

The plugin file is changing alongside this for related startup problems. Timer1 is created with a 500 ms interval but is never started, so Initialize now calls Timer1.Start(). The code also reads and writes German dates and numbers, so the thread culture is set to de-DE at startup, both as DefaultThreadCurrentCulture and on the current thread. These are separate from the command registration, but they land in the same load path.

A test should load the assembly into ZwCAD and check several things. Every MBA_ name still runs. Each TELVOVAN_ alias reaches the same method and shows the same registration prompt behaviour. Commands in MBACommands without an alias are also registered now. Initialize still runs, the timer ticks, and date parsing uses dd.MM.yyyy.